Parameter ranges are cached process-wide by a key built from the parameter's fields run together with nothing between them. Two different parameters whose fields happen to concatenate to the same text, for example Column_ID "1" with Placeholder "2x" versus "12" with "x", end up sharing one cached range and get the wrong caption or limits. Distinct parameters should always get their own cached range.

Right now GetOrCreate builds its lookup key by formatting Column_ID, Placeholder, RangeFrom, RangeTo, Steps and Caption back to back, and the private constructor builds Key the same way. Because nothing marks where one field ends and the next begins, the boundaries are ambiguous. A shift of characters between neighbouring fields produces the same string, so All returns an existing range whose TheParam belongs to a different parameter. The comment above the key even states that the fields are joined without separators, which is how this collision happens.

I'll put a separator between fields in both format strings and keep them identical, since Key and the dictionary lookup probably need to agree. Using the unit separator character \u001F is very unlikely to appear in column IDs, placeholders or captions, whereas a comma, pipe or space plausibly could. It is not a full guarantee, but it is far better than none, and escaping every field would be heavier than this warrants. The comment needs updating to say the fields are now joined with a separator. Anything else that parses or persists Key still needs a look. A test should create two params whose concatenated fields match but whose individual fields differ and assert they get different ranges. It should also check that two params with identical fields still share one range.